The POS sale page no longer builds. Several calls in the totals panel, the WIC payment route and the eWIC estimate check do not match the members the rest of the page class now provides. The integrated eWIC route, reached when WIC's payment interface is set to 3, has no method behind it. I want the page to compile again and the eWIC PINPAD path to work end to end. That path should check the balance, open the eWIC payment panel and report failures cleanly. Cashiers need this so they can take eWIC payments and see benefit balances on the totals panel.

The page class is split across several partial files, and this one holds the totals panel, the WIC entry point and the eWIC estimate and authorization checks. As I read it now, the totals panel builds the EBT and WIC/eWIC cells through BenefitBalance. It builds each totals line through a local Row helper, which takes an optional highlight flag for the Balance line. The rest of the class has settled on different helpers. TotalsTextRow produces a caption with an out label, and AddTotalsRow takes the target grid explicitly and a bold flag. So these calls no longer resolve, and I need to repoint them. Passing grid explicitly also removes the dependence on a captured local.

The WIC route calls CommercialTender with interfaceOwner: false. CommercialTender in the sibling file now takes kind, amount, exact, referenceNumber and cashPanel. It works out externalCard itself from referenceNumber through ExternalCardPayments.NoInterface, so that named argument has nowhere to go. I will drop it and pass only referenceNumber: typeServer. The cash path in the other file loses its trailing true for the same reason. In the estimate refresh, the version read from ReadEwicCatalogVersion is compared against estimated.Catalog. The estimate type exposes that value as Version, so the comparison has to use that. The later conflict check against operation.Catalog is a different object and stays as it is.

The larger gap is that the WIC handler awaits EwicTender when typeServer is 3, but nothing implements it. I will write it to follow the shape of the other tender routes. It returns early unless the page is Commercial, store and session exist, and nothing is editing, loading or waiting on writes. It sets editing, and a finally block clears editing and calls FocusCode, so the scanner entry is never left dead. If an eWIC authorization is already pending, it skips the balance query, because the dialog needs to resume that review rather than start a new one. Otherwise it requires HasNewPaymentBalance for TenderKind.Ewic and awaits QueryEwicBalance(true). It returns quietly if the cashier backs out. Any exception is shown through Message with UserFacingMessages.Text. That keeps raw exception text consistent with the rest of the page instead of letting it escape an async void chain.

I considered letting CommercialTender handle eWIC as another kind. But eWIC needs a basket from the balance query, a pending-review callback and a cancel path (CancelPendingEwicReviewAsync). Those don't fit the generic tender flow, so a dedicated method is cleaner.

One edge case bothers me. When a pending eWIC exists, selected stays null. The basket falls back to an empty EwicBasket, but EwicPayment(selected!) is still called with null. I need to look at EwicPayment to confirm it tolerates a null selection in the resume case before I rely on that. The dialog is shown through ShowTenderPanelAsync, and the method awaits dialog.Answer so that editing stays set until the panel closes.

For testing, the project must build first. The tests should pin down that the WIC handler records an external payment with the interface value as the reference when no interface is configured. They should show that value 3 opens the eWIC panel, and that any other value shows the guidance message. A balance query that throws should surface a message and leave editing false. A catalog version that differs from the estimate's Version should raise the "APL catalog changed" error. The totals panel should still show a Balance row in bold and skip tax rows for zero rates.